The chance of finding an abandoned spaceship for a technology comes out one point too high. A technology with ProbaAbandonedSpaceShip of 0 still shows up about once in a hundred rolls. The value should act as a true percent chance, so that 0 never happens and 100 always happens.

Right now the loop over listTechnologyTypeOrder draws dice with Dice.Range(0, 100). The existing comment says this roll goes from 0 to 99. The roll is then tested with dice <= technology.ProbaAbandonedSpaceShip, so a probability of p passes on p+1 of the 100 outcomes. That is why 0 still hits. The comment even records this as intended, but it goes against what the field name promises.

The fix is a strict less-than test. That gives exactly p outcomes out of 100 for p from 0 to 100. Rescaling the roll or adding 1 to the dice would also work, but it would make the bounds harder to read. The listSlotAvailable.Count > 0 guard stays, and so does the RemoveAt(i) followed by i--. I also need to rewrite the comment.

A test should pin down the edges. With p = 0 the check never succeeds across every dice value from 0 to 99. With p = 100 it always succeeds while slots are free. I should probably also look at whether any data values were tuned to make up for the old off-by-one.